Several methods name local variables and parameters with the m_ prefix that the codebase reserves for member fields. In the tile map's reset-building loop this makes values captured by the reset closures look like shared fields instead of per-iteration locals. That is misleading when reasoning about what each reset action restores. Locals should be named without the prefix, and behaviour must not change.

The loop over the tile map's child transforms declares two locals, m_localAuxPosition and m_resetAuxPrefab. It splits each child's name on NAME_SEPARATOR, parses the last two parts as x and y when there are at least three parts, and finds the prefab whose name equals the first part. When a prefab matches, it queues a resetAction closure that calls setTileObject with that position and prefab. Because both variables are declared inside the loop body, each closure captures its own copy. The m_ prefix hides that, because a reader sees what looks like a field shared across iterations. I rename them to localAuxPosition and resetAuxPrefab. The real fields m_auxPositions and m_auxPosition keep their prefix. I leave the statement that touches m_auxPosition.y as it is, apart from the local on its left side.

This is a pure rename, so the work is keeping every use in step, including the reads inside the lambda. Renaming the fields to match would be the wrong direction, because the prefix convention is correct for them. The same cleanup applies to the local tween variables in PopUp's show and hide code and to the configure parameters in PromotionController. A test should confirm that reset still restores each child's prefab at its parsed coordinates, with no closure picking up another iteration's values.